The suite's module dialogs (import, filter, stock, risk matrix, measurement change and others) each carry their own copy of the same small window: a list of values, an OK button, the same layout and disposal code, and the same "klant" line at the top. Any change to how these dialogs look or behave has to be repeated in every module, and the copies can drift apart. The dialogs should share one definition, while each module still shows its own title and its own lines, and callers keep setting the client exactly as they do now.

Today cm_import is a plain Form with its own InitializeComponent. It builds a ListBox lstWaarden anchored to all four sides and an OK button, btnOk, that returns DialogResult.OK and is the AcceptButton. It sets a 384 by 261 client size, centres on the parent and titles the window "Importeren". It also has its own Dispose for the components container. In a Load handler it adds "klant: " plus sKlant, then "omschrijving: " plus sOms. cm_filter, Form1 (stock), matrix and MainForm have the same block almost line for line, differing only in the title and the lines they add after the client. That duplication is the whole problem.

I plan to move the shared parts into a single base form, conditie.SuiteModuleForm, whose constructor takes the window title. The base owns lstWaarden, the OK button, the layout, disposal and the public sKlant field. cm_import then reduces to its own fields, a constructor passing "Importeren", and an OnLoad override that adds the omschrijving line. I could instead keep a Form_Load handler per module and only share a helper that builds the controls. That would still leave each module repeating the field, the wiring and Dispose. Overriding OnLoad in a subclass is the more direct fit. lstWaarden has to be visible to subclasses, so it cannot stay private in the base.

The main risk is line order. Each module adds its own items and then calls base.OnLoad, which raises Load. The "klant" line used to come first, so the base probably has to insert it at the top rather than append it, or the client would end up below the module's lines. sKlant has to keep its exact name and stay public, because callers assign it directly. Those call sites still need a look to confirm they compile unchanged. For cm_import, lstImporteredFiles stays an empty list, and sConnection and sOms stay as they are.

The other module forms get the same treatment at the same time. The project that defines the base form has to be referenced from every module assembly. A test should open each dialog with a known client and known values. It should check the window title, that "klant: <client>" is the first item followed by the module's own lines in order, and that OK closes the dialog with DialogResult.OK.